Calling IsBcaSyntaxCorrect to check a buffer changes the packetizer's live state. It can alter the open jobs, their task ids and the queued packets, so a later GetNext returns the wrong packet. A syntax check should leave the parse exactly as it was.

Today IsBcaSyntaxCorrect sets _buffer and runs the real parse on the packetizer's own _openJobIds, _jobTaskIds and _packetQueue. A check therefore leaves behind jobs it opened and tasks it added. It can also leave packets in the queue that GetNext will later hand out. I could check against a separate packetizer instance, but that is probably more setup than needed. Instead I snapshot the three pieces of state. The open job ids are copied into a new list, and _jobTaskIds is deep-copied with ToDictionary, copying each inner list. That needs System.Linq. The queue is simply swapped for an empty one, because packets made during the check should be thrown away.

A finally block restores all three on both the true and false returns, and also when an exception is caught. The lists and dictionary are refilled in place, not reassigned, probably so any other holders of those objects stay consistent. The test builds a packetizer with its own buffer and validates one good and one malformed buffer. It then pins down that OpenJobIds is still just 0xFFFF and that GetNext still yields the 0x22 payload.